The cart-editing outcomes, approval operations and approval verdicts have been given a single, consistent vocabulary in the core layer. The sale-screen host code still refers to them by the older names, and it even used different names for the same below-minimum refusal in different places. The discount-editing path, with its approval escalation and below-minimum handling, therefore no longer lines up with the core. It should follow the new vocabulary so the host builds again and every refusal, approval and sell-at-minimum choice still reaches the cashier exactly as before.

This part of ApplicationHost applies a line discount. It escalates to approval when the guard returns ApprovalRequired. It acts on a below-minimum notice only after the discount itself is allowed. It then maps each result to a screen message: prohibited, larger than the line, blocking the bill discount, or refused below minimum. Every one of those decisions compares against CartOperationOutcome, ApprovableOperation or ApprovalVerdict members under names such as BelowMinimum, DiscountProhibited, DiscountTooLarge, BelowMinimumPrice and SellAtMinimum. A line-editing path in a sibling partial is moving from BelowMinimumNotAllowed to RefusedBelowMinimumPrice, and this file's BelowMinimum becomes that same member. So the core enums have probably been renamed underneath the host, with refusals now carrying a Refused prefix.

I could keep the old spellings working through type aliases or obsolete duplicate members. That would let the two partials keep disagreeing about what the below-minimum refusal is called, and that split is what the rename sets out to end. I'll use the new names directly: RefusedBelowMinimumPrice, RefusedDiscountProhibited, RefusedDiscountExceedsLine, ApprovableOperation.SellBelowMinimum and ApprovalVerdict.AlternativeChosen. The escalation helper is now PermittedCartEdit, and it takes actor, screen, request, extension, line and editors in that order. I need to reorder the arguments carefully. Most of them differ in type, so a mistake should fail to compile, but I'll still check it by eye.

The below-minimum outcome is tested twice in this method. The first check triggers the approval prompt and the second refuses with SayBelowMinimumRefused. Both must move to the same member, or one branch silently stops firing. In AskBelowMinimumAsync, the AlternativeChosen check has to stay ahead of MayProceed. Choosing to sell at the minimum must still return AtMinimum with no approver and never count as authorising the lower price. The undo, auto-lock and settings call sites in the other partials change alongside this one. Anything else that switches on these enums probably still needs a look.

Tests should pin down four things. A prohibited discount shows the prohibited message. A discount larger than the line reopens the prompt. An approved discount that then falls below the minimum asks for below-minimum approval only once. Picking the alternative in the below-minimum prompt yields AtMinimum with a null approver.